The reward-state enum member on DailyActivityData is being renamed from NOT_FINISH to UNFINISH. The daily activity collect dialog still refers to the old name, so it no longer compiles. It needs to use the new name and keep its current behaviour.

The mediator checks the reward state in two places. UpdateButtonInfo reads it from DailyActivityData. The border fortress path reads it from BorderFortressProxy.GetRewardState, which also returns DailyActivityData's RewardState enum. Both compare against RewardState.NOT_FINISH. In that case they disable btnClickButton and set the label to the "button.claim" text. Since the enum member is renamed to UNFINISH, both comparisons have to follow, or the file breaks the build. I keep it a plain rename, not a mapping or alias, because the meaning stays the same: the reward is not yet earned, so the button stays disabled.

Other code that compares against RewardState, including the proxy and anything else that switches on it, probably needs the same update. I still need to check that. A test should confirm that an unfinished reward still leaves the button disabled with the claim label, on both the daily and the border fortress paths.